When the status panel is shown, the quota progress bar always reads "0%", whatever its real value is. The schedule link placed under the next-transfer text can also stay hidden even when a real schedule exists. Both should reflect the actual state.

In this branch the code hides pnl_DesktopNotify, shows pnl_Status and puts strNextTransferTime into lblNextSchStatus. It then sets prgs_Quota.ProgressText to a fixed "0%". So the text disagrees with the bar whenever prgs_Quota.Value is anything other than zero. The fix is to build the text from prgs_Quota.Value plus "%". That keeps the label tied to whatever value the bar already holds, rather than adding a second source of truth. If Value is later updated somewhere else, that code probably also needs to refresh the text, and I should look at where Value is set.

In the real-schedule case, which is decided by a case-sensitive match on the caller's wording, lnklbl_Sch is moved under lblNextSchStatus and pnl_Status is sized to fit it. Its Visible flag is never set there. If an earlier pass hid it, the panel grows to make room for a link that doesn't appear. I'll set lnklbl_Sch.Visible = true in that branch; the else branch presumably handles the other case. Tests should check that the text matches a non-zero Value, and that the link shows after first taking the non-schedule path and then a real schedule.